Several player tests put the dragon on a far screen by moving the camera and the dragon's transform directly. Walking there would also load the screens around the destination, so these tests run in a world that play never produces. The hearts-and-medals test also grants the HeartMedal by fiat instead of picking up the one placed near the fairy. I want these tests to arrive the way walking does and to take the real HeartMedal pickup. That pickup should raise health, show the shield heart and open no fire-upgrade screen.

Today `Hatch` and the fairy-heal test each reposition things by hand. They set `Camera.main` to a screen's position plus the usual (-1.3, 0, -20) offset, put `Me` at a spot on it, and advance two frames. Nothing tells `ScreenLoading` that the dragon has moved, so the screens around the destination stay as they were. Walking there would have loaded them. The hearts test goes further: it calls `Play.ClearTiles()` and then `Give("FireMedal", "SwordMedal", "HeartMedal", ...)`. The HeartMedal that sits in the level is never touched, so its pickup is untested, including what it does to health and the shield heart.

I will pull the "arrive on a screen" step into one small helper. It takes a screen transform and local x, y. It asks `ScreenLoading.GetScreenPos` for the screen's grid cell, then places the camera and the dragon and runs two frames. The grid cell comes from the screen's world position divided by 17 horizontally and by -11 vertically, which is the spacing the screens appear to use. I'd still confirm those factors against how the level is laid out before relying on them. Rather than copy the loading call into each test, I'll keep it in the helper, so future tests that jump around get it for free. I'll add a `FairyScreen` shortcut that finds the first `FairyHeal` and climbs two parents to its screen. The fairy test and the hearts test both go there.

Passing the screen itself means going one level higher than before. Before, the code used `fairy.transform.parent` and `egg.parent`; now it uses their parents. This only lands in the same place if that intermediate container sits at the screen's origin. That's probably true, but I should check it, because otherwise `Hatch` would be off by that container's offset. It places the dragon using `egg.localPosition` relative to `egg.parent.parent`. The fairy test keeps its (0, -2) offset.

In the hearts test I'll drop `ClearTiles`, since a real pickup needs the level intact. I'll replace it with a single frame so the start settles, then go to the fairy screen. From there I put the dragon on `HeartMedal(Clone)`, which the helper's screen loading should have brought into existence, and step one frame. I'll keep the existing checks, health 8 with `ShieldHeart0` and `Heart7` shown. I'll add a check that no `FireUpgrades` object exists, so picking up this medal doesn't open the upgrade flow. The remaining medals and thunder pieces are still given directly, and the later boss-access checks stay unchanged.

The tests should pin down that walking onto the real HeartMedal gives the health and the shield heart. They should also pin down that no fire upgrades come up, and that the fairy heal and egg hatch still behave when screens load as in play. One risk: the medal clone may not exist until the loader runs. If `Find` returns nothing, the frames the helper runs are where I'd look first.